The UI can't easily reroll a gear item's sub-stats or redeem a coupon code. The existing request methods don't fit how UI code calls into this class. UI code needs a task-returning form for the reroll, and a callback-based form for coupon redemption that UI buttons can fire without awaiting.

This class already has RerollGearSubStatsRequest(gearUID, costIndex) and RedeemCoupon(ct, coupon). UI code wants a cancellation-token-first task signature and a fire-and-forget call with a callback. I'll add a new region at the end of the class for these UI-facing forms. RerollGearSubStatsTask takes a CancellationToken for a uniform signature but passes only gearUID and costIndex on. That's because the underlying request takes no token, so ct is effectively unused for now. I'll keep it that way rather than change the existing request's signature.

For coupons, UseRedeemCoupon runs a private async task through MoreAsync.FireAndForgetTask with World.CancellationToken. That task awaits RedeemCoupon and invokes the callback null-safely, so a caller without a callback still works. Exceptions are left to FireAndForgetTask, which probably needs a look at how it reports them. A test should pin down that the callback receives RedeemCoupon's response and that a null callback doesn't throw.